The Comments control does not keep its comment text and its rich text box in step. Setting CommentText, for example from a bound view model, leaves the box unchanged, and what the user types never reaches CommentText. So comments neither load nor save. CommentText should appear in the box when it changes, and edits in the box should flow back to CommentText. Typing must not jump the caret or be re-applied over itself.

Right now OnCommentTextPropertyChanged is called from the CommentText property callback but does nothing. Nothing listens to the box's text changes either, so the dependency property and CommentsRichTextBox never meet. I want a two-way link. When CommentText changes, I write its plain text into CommentsRichTextBox. When the box's text changes, a TextChanged handler sets CommentText from the box's plain text. The loop is the risk. Setting CommentText from the box re-enters the property callback, and writing the same text back would rebuild the document and move the caret. So the callback first compares the box's current plain text with the new value and only writes when they differ. A Nothing value is treated as an empty string, so a cleared property matches an empty box. I use the shared plain-text helpers on RichTextEditor so the conversion between a FlowDocument and a string lives in one place. The new handler still has to be wired to the box's TextChanged event in the markup, and I need to check that.

The unqualified GetNamedChild calls in the Ctrl+Alt+M key handling probably become ambiguous in this file. I qualify them with UIExtentionMethods, which keeps the same lookup of PART_MinMaxButtonStackPanel and PART_MaxRestoreButton. Tests should check four things: setting CommentText shows it in the box, typing updates CommentText, typing leaves the caret where it was, and setting Nothing empties the box.